The aligned stripe width (AlignedStripeWidthTotalNumberOfUsedPixels) now belongs to the scan-mode inspection settings, not the stripe-camera settings. This class still reads the width from the stripe-camera settings and watches them for changes. As a result it looks at the wrong settings object, and it may not react when the width changes. It should read and track the width from the scan-mode inspection settings. Separately, subscribers to the RepeatRegistered and RepeatInspected events, and readers of the previously registered repeat and inspection result, should get the concrete repeat and result types, so they stop casting from the interfaces.

Right now the class fetches `SettingsType.StripedCameraSettings` and casts it to the concrete `StripeCameraSettings`, stored in `m_StripeCameraSettings`. The property-changed handler `OnStripeCameraSettingsChanged` compares the property name against `nameof(StripeCameraSettings.AlignedStripeWidthTotalNumberOfUsedPixels)` and then reads the new width from that field. The stripe width now lives in the scan-mode inspection settings, so this lookup points at the wrong object.

The fix is to fetch `SettingsType.ScanModeInspection` as `IScanModeInspectionSetting` and keep the field typed as that interface. The handler's `nameof` should name the interface's property. `nameof` gives only the member name, so the string stays the same as long as the property keeps its name. Still, naming the real owner makes the intent clear and ties it to the right type. I'm keeping the field name `m_StripeCameraSettings` and the handler name to keep this change small, with a comment saying where the width moved. A rename can come later.

Edge case: the `as` cast yields null if the registry holds no `ScanModeInspection` entry, or holds one of another type. I need to check how the code after the lookup handles a null field before it subscribes to `PropertyChanged`. I also need to check that whoever supplies settings to `ServiceExtensions.Settings` actually registers an `IScanModeInspectionSetting` under that key, and that the interface exposes `AlignedStripeWidthTotalNumberOfUsedPixels`.

For the events, `RepeatRegistered` becomes `Action<RegisteredRepeat>` and `RepeatInspected` becomes `Action<RegisteredRepeat, InspectionResult>`. `PreviouslyRegisteredRepeat` and `PreviouslyInspectionResult` take the concrete types too. The methods that raise these events still accept `IRegisteredRepeat`, so I cast to `RegisteredRepeat` when raising and when storing the previous repeat. That cast throws if some other implementation ever arrives. It probably doesn't today, but I should confirm that every producer creates `RegisteredRepeat`. Existing subscribers and readers of these members across the project must be updated to the new signatures. The ordering notes stay as they are: counters update after the registered handlers run, and the previous repeat is set only after inspection.

Tests should check three things. A change to `AlignedStripeWidthTotalNumberOfUsedPixels` on the scan-mode inspection settings reaches the handler and the new width is applied. The stripe-camera settings are no longer consulted. `FireRepeatInspected` raises `RepeatInspected` with the concrete repeat and result, and only afterwards sets `PreviouslyRegisteredRepeat` and `PreviouslyInspectionResult`.